The one-sample t-test form's mean-chart error bars use their own names for the error-bar kinds (confidence interval, multiple of SD, multiple of SE). Those names no longer match the shared error-bar kinds that the other statistics forms now use, and the form's report header does not start like the other reports. Each option should still draw the same bounds, and the report should open with the common block header.

Today the form switches on the selected cboMeanOption value against ChartTools.AutoError.MeanSE, MultipleSD and MultipleSE. The one-way ANOVA, summary mean and summary descriptive forms are moving to a single set of kinds: ci, stdev and stderr. The old member names are probably gone from the enum, so this form has to follow or it stops compiling. The mapping follows from the arithmetic in each branch. The MeanSE branch computes tInverse(dSig, iCount1 - 1, iTail) * iStd / Sqrt(iCount1), which is a confidence half-width, so it becomes ci. The branch that multiplies iStd by txtMultiplier becomes stdev. The branch that uses iStd / Sqrt(iCount1) times the multiplier becomes stderr. I am renaming only the case labels and leaving the arithmetic as it is, so the chart values do not change.

The report header is also written from a form-local cHeader. I want it to use VST.NEW_BLOCK, as the shared block marker, so all reports start the same way. The option list that fills cboMeanOption probably stores these same enum values, and I still need to check that each entry's Data matches the new members. A test should pick each option and check ChartValues(0)(0) and (2)(0) against the expected half-widths. It should also check that the report text begins with the block marker.